The backend services are still written against a data layer that no longer matches the project's entity model, so the API endpoints cannot work against the real database. The API service should read, create and update APIs through the current context and model. Fetching or updating an API should also load its request examples. The goal is an application that starts on a fresh MariaDB database with the seeded admin, and integration tests that can log in and exercise these endpoints.

Right now `ApiService` takes an `ApimanagerDbContext` from the `DataAbstractLayer` namespace. It maps `CreateApiInfo` to `ApiEntity`, and both `GetApiInfoAsync` and `UpdateApiAsync` eager-load `ApiParameterEntities`. The new `ApiContext` in `Apimanager_backend.Data` is what the program registers and what the test fixture resolves. It exposes `Apis` as a set of `Api`, and that entity carries `ApiRequestExamples`. So this service has to move to that context and entity. I could keep the old context alive beside the new one, but then two contexts would describe one database, and it is not clear which one owns the schema that `EnsureCreated` builds. So I retarget the service instead: swap the using, the field and constructor type, the mapped type, and the `Include` navigation. The lookups stay as they are: `FirstOrDefaultAsync` by id, a null check in `GetApiInfoAsync`, and `ApiNotFoundException` on update. `AdminService` and `AuthService` get the same context swap, and the login check moves to `PassHash`.

AutoMapper profiles probably still map to `ApiEntity`. They need a look so that `CreateApiInfo` and `UpdateApiDto` map onto `Api` and `Api` maps to `ApiInfoDto`, including the examples. Otherwise mapping fails at runtime rather than at compile time. Tests should run on a freshly recreated database and log in as the seeded admin. They should then create an API, read it back with its examples, and update it, and an unknown id should produce the not-found error.